The score-multiplier step in the final score calculation of JigSawGlobals is cluttered with explicit float casts that do nothing. The arithmetic should read plainly while every score value it produces stays exactly the same. That makes the scoring logic easier to review and maintain.

Right now the method does several things. It divides scoreMultInt.eValue by 10f and clamps the result to between 1 and 1.7. It then multiplies sawScore, healthScore and machineStateScore by that multiplier, rounds each product up with Mathf.Ceil and casts it back to int. Each operand is first cast to float explicitly. The eValue fields are probably int, since each one is assigned an (int) result. C# already promotes an int to float when it meets the float literal 10f or the float mult, so these casts change nothing. They only add noise.

I'll drop the casts and keep everything else as it is: the clamp bounds, the Ceil rounding, the (int) casts on the results, and the final sum into score. One caveat is that very large ints lose precision when converted to float, but that happens with or without the casts, so nothing changes there.

A test should check that the outputs are identical for sample inputs. It should cover a stored multiplier below 10 clamping to 1.0, one above 17 clamping to 1.7, and values that need rounding up.